The two helpers that build time-range labels, FullTimeString and DaysTimeString, are wordier than they need to be. They use temporary locals that add nothing. They should be trimmed to direct returns so they read more easily, and the label text they produce must not change.

FullTimeString joins the start date in "ddd, d MMM yyyy " form, the culture's short time "t", a " - ", and the same two parts for the end. It puts all this into a local called answer and then returns that local. DaysTimeString declares answer ahead of time. It also builds a TimeSpan named decrement of minus one tick and adds it to end, so an exclusive end like 8 March shows as 7 March. Then it formats both dates with " - " between them. None of these locals is used more than once, so they only add lines.

I'll return each expression directly and apply new TimeSpan(-1) inline, without changing the format strings or the order of pieces. That keeps the output the same to the character, including the exclusive-end behaviour and the trailing space in the "ddd, d MMM yyyy " pattern in FullTimeString. A test should check both strings for fixed dates under a set culture. One case should have an end exactly at midnight, to confirm that the last day shown is the day before.